When a request's location or customer lookup fails or finds no row, the created-requests list still gets a built address or name. That value is made of whatever the variables held, often left over from an earlier request. The list should show these values only when the lookup actually succeeds, so no wrong details appear.

For each created request, the code runs a database lookup through ws_db and fills house_number, street_name, type_name and locality_name, and likewise pref_title, given_names and surname. It then always joins them with single spaces into location_address or customer_name. If the select fails or returns no row, the fetch variables are not refreshed. They probably still hold the previous iteration's values, so one request can show another's address or customer. I'll guard each join on ws_db.SQLCode == 0, so the composed string is only built from a successful fetch.

This leaves location_address and customer_name at whatever they held before the lookup. I still need to check whether they are reset per request. If not, a failed lookup may carry over the prior request's string. The doubled-space behaviour for empty parts stays as it is. A test should cover a request whose lookup returns no row, followed by one that succeeds, and the reverse order, to check that no stale address or name appears.